The hospital play-object setup code writes the zero vector in several inconsistent ways. One file passes `new Vector2(0f, 0f)` to `TextureContainer.GetSprite`. Others use `new Vector2(0.0f, 0.0f)`, `new Vector2(0, 0)`, or `Vector2.Zero`, and one casts doubles like `(float)9.600001` instead of using float literals. Reading and comparing these object definitions is harder than it should be, and the noise hides the numbers that matter, such as source rectangles, origins and depths. The zero offsets and origins should be written one consistent way across these files, and nothing about how the objects look or behave should change.

In this file each body part, meaning the first mesh, the foot, the pole and a later mesh, is built the same way. A sprite comes from `TextureContainer.GetSprite` with a sheet path, a source `Rectangle`, a position vector and a depth. Its `Origin` is set next, then a mass type is added to `massTypeList`, and a new vertex list starts in `meshPoints`. The position argument is always `new Vector2(0f, 0f)`. Nothing is wrong at runtime. The trouble is that the neighbouring hospital object files spell the same value in other ways, so the code base reads inconsistently.

I'm replacing each zero-vector literal with `Vector2.Zero`. Some sibling files already pass `Vector2.Zero` to `GetSprite`, so that is the form I standardise on. Another sibling uses `new Vector2(0)`. That also produces zero, but it reads less clearly, so I won't copy it. I won't add a helper or wrap `GetSprite` either. That would change the call shape across many files for no gain. `Vector2.Zero` is a static property that returns a new struct value each time, so using it shares no state, and callers can't mutate it in a way that leaks between sprites. The values stay exactly the same.

The non-zero origins in this file stay as they are, for example `new Vector2(-4.8f, 216.0002f)` and `new Vector2(-2.145767E-06f, 99.19994f)`. The tiny value is close to zero, but it isn't zero, and rounding it would move the sprite slightly, so I leave it. In the sibling files, `(float)9.600001`-style casts become `9.600001f` literals. The compiler converts both to the same float, so the stored value shouldn't change. Zero origins assigned via `new Vector2(0, 0)` or `new Vector2(0.0f, 0.0f)` become `Vector2.Zero`. The other hospital object files that repeat this pattern probably need the same treatment, and I should check them.

This is purely a readability cleanup, so there is no new behaviour to test. A useful check is that every affected object still builds and renders as before. Comparing sprite positions, origins and depths before and after the change for one object, such as the one with the foot and pole in this file, should show the values are identical.